The branched quest window test stops after reserving a quest ID. It never checks that a step can be moved down with its "▼" button or removed with its "Delete" button. Step reordering and deletion need coverage so regressions in the editor window are caught.

The existing test in BranchedQuestWindowTests drives the window through GuiInput and stops once quest.QuestID is 4711 after "Reserve". I want to extend it to reordering and deletion. I name the third step "Reward". I also give the first three steps separate CanvasPosition rects so their controls don't overlap and clicks land on the right step, which probably matters because the steps could otherwise be drawn on top of each other. The order "Ask", "Find", "Reward" is implied by the later checks rather than read from the code.

I click the last-drawn "▼" control, which is probably Find's. Then I assert the names read Ask, Reward, Find. Next I set UnityEditor.StandIn.Answers.Dialog to true so the confirmation dialog accepts. I click the second "Delete" control, which after the move belongs to Reward, and assert only Ask and Find remain. That pins down both the ordering and that the deletion hits the right index.